The collections page no longer lines up with the reworked point-of-sale bill-balance and counter-shift services and the renamed payment modes. It should still offer only bills the customer owes on, ignoring the collection being edited and card-paid bills, and still tag new collections with the user's shift.

Today the page calls PosBooks.BillBalancesAsync with ledgerOnly and excludeCollectionId and filters out PaymentMode.CreditCard. Those names have changed in the shared code: the parameters are now onlyOwing and exceptCollectionId, and the card mode is PaymentMode.Card. CounterShifts.ShiftForAsync also now seems to take the location and a flag explicitly. I keep the same meaning with the new names. Entity.Id still maps to null for an unsaved collection, and a customer id of 0 still gives an empty list. I don't add a separate "owing" filter here because onlyOwing covers it.

For the shift lookup, the flag probably chooses whether a missing shift counts as a problem. SaleBills passes true and keeps shiftProblem. SalesReturns passes false and accepts a null shift. A collection should act like a return, so I pass null for the location and false. I still need to check that a null location keeps the old default.

Tests should check three things. Editing a saved collection shows its bill with the balance from before that collection. Card-paid bills are never offered. A new collection saved by a user with no open shift saves with CounterShiftId null.